The interop interface declarations mark many members as hidden with a bare number, TypeLibFunc(64), and set type-library flags with a short-cast literal such as TypeLibType((short)4176). A reader cannot tell what these numbers mean without looking them up, and several files have comments that exist only to explain them. I want the hidden-member markers written so that their meaning is clear where they are declared. The interop contract has to stay exactly the same: DispIds, member order, signatures and the flag values the runtime reports. This way the declarations explain themselves and are harder to get wrong when edited.

Today IEngine carries TypeLibType((short)4176) on the interface, and a long run of methods carry TypeLibFunc(64). Examples are GetSequenceFile, ReleaseSequenceFile, GetUserProfile, CallFrontEndCallback, the tool-menu family from ConstructToolMenus through EvalToolMenuItemExprs, FindFile, NotifyStartOfModalDialog, DiffSequenceFiles, GetOutputMessages and DisplayEnvironmentConfigurationDialog. The 64 is the FHidden bit of TypeLibFuncFlags. Nothing in this file says so, and that is why other files in the API carry comments such as "TypeLibFunc 64 is the hidden flag."

TypeLibFuncAttribute has two constructors, one taking a short and one taking TypeLibFuncFlags. Both give back the same flags through the Value property. So writing TypeLibFunc(TypeLibFuncFlags.FHidden) in place of TypeLibFunc(64) changes only which constructor the compiler binds. Anything that reads the attribute by reflection, or exports a type library, still sees FHidden. The change applies to every TypeLibFunc(64) in IEngine. The same spelling also goes into the related interfaces: SequenceFile's InsertSequence, the UserProfileList accessors, BeginEdit, IUIStyle.SetStyle and the ApplicationMgr event interface. The explanatory comments there get reworded so they no longer explain a magic number.

The interface-level TypeLibType values are a different case. 4176 is not a single flag but a combination of several TypeLibTypeFlags bits. I could spell it out as an OR of enum members, but that would make the line longer and would put at risk the exact bit pattern the type library expects. Getting one bit wrong would quietly change the metadata. So I keep the numeric value and only drop the redundant (short) cast. An int constant of 4176 fits in a short, so the compiler converts it implicitly and binds to the short constructor as before. Where a TypeLibType value is a single flag, as on the hidden abstract classes and the dispatch-only event interface, the named enum member (FHidden, FDispatchable) is clearer. Those elsewhere can use it. The same goes for InterfaceType(ComInterfaceType.InterfaceIsIDispatch) replacing the bare 2.

The things that must not move are the ones the COM contract depends on. For dual interfaces like IEngine, member order defines the vtable, and DispIds decide which member gets dispatched. I touch only attribute arguments. Every DispId, every MethodImpl, every MarshalAs and every member position stays as it is. Attribute order within a member varies from method to method, for example TypeLibFunc sometimes before DispId and sometimes after. I leave it as it is, since order among attributes has no effect and reshuffling it would only add noise.

One edge case: the enum form only compiles where TypeLibFuncFlags resolves. IEngine already uses unqualified TypeLibFunc, so System.Runtime.InteropServices is presumably imported. Files that fully qualify attribute names, like IUIStyle, need the enum fully qualified too. Other files in the project that still use a bare 64 or a short-cast literal probably need the same pass, and I should search for any that remain.

A test should pin down that nothing observable shifted. Using reflection over IEngine and the other touched interfaces, each member that was hidden should still report TypeLibFuncAttribute.Value equal to TypeLibFuncFlags.FHidden. Each interface should still report the same TypeLibType value as before. The set of DispIds and member order should match a recorded snapshot. That snapshot guards against an accidental edit to a DispId or a signature while the attributes are being reworded.